The year-end news issue is labelled with the year just starting, not the year it reports on. The first issue after play begins in 1820 says 1821. Each issue should carry the year being closed out, and its price comparisons should measure that whole year.

Today NewsSnapshotBuilder stamps the snapshot with state.CurrentYear. The issue is built after the simulation has rolled into the new year, so the first issue reads 1821 when 1820 has just ended. The builder also takes the previous price from the second-to-last FinancialHistory entry. That is only right if every sample is a year-end sample, and probably not every entry is. I'll use CurrentYear - 1 for the issue year. For the previous sample I'll walk back past the latest entry to the most recent one labelled "Year end" or "Start". That way the comparison spans the full year. With an empty or single-entry history it still gives null, as the existing comment expects.

The test should check that the first issue's year equals StartingYear. It should check that the summary begins with "{StartingYear} closes". With no price movement, the first article body should say share prices were broadly steady. The issues should then be 1820 and 1821, not 1821 and 1822. Any summary text that embeds the year probably needs checking too.